When a timed Flash entry in a media group ends and the group switches back to the other movie, that movie loads but may never play. It seems to sit on its first frame. The movie that takes over should keep playing, as it does at first start.

Right now the group test waits for the AxShockwaveFlash control to get a Movie. It records three spans of Path.GetFileName(swf.Movie) and checks that the order is a.swf, b.swf, a.swf and that the middle span lasts between 1000 and 2000. Nothing checks that the control is actually playing. A movie that loads and then stalls still passes.

The playback side is probably tied to how g_timer and js_timer are set to tick on the control's thread. I will drop that SynchronizingObject setup there. I am not sure yet why a timer handed to the UI thread stops playback after the switch, and that needs a closer look.

In the test I keep the span result as it is. After the three spans, I add an assertion that swf.CurrentFrame() goes above 0 within 1000 ms. This pins down that the movie still loaded when the timed entry ends is really playing, and not just named.